The print service's forwarding listener accepts a length-prefixed frame, rebuilds whatever object the frame holds, and only then checks whether it is a print task. A frame carrying any other serializable type still gets fully constructed, with its deserialization callbacks run, before the cast fails. The listener should build only what a forwarding station actually sends: a print task and the types it is made of. Anything else should be refused before any such object exists, and no "OK" should be answered for it. Real forwarded tasks must still be accepted, acknowledged and queued as before.

In NetMessageSrv's receive loop, the bytes after the six-digit length header are copied into databuf. They are handed to Common.Utils.RegisterSeriale.FromBin, and the result is cast to PrintTask. If the result is not null, the socket gets "OK" and the task goes on to the print thread. Because the cast comes after FromBin, the formatter has already resolved and instantiated every type named in the stream by the time the listener learns the payload is not a PrintTask. Any OnDeserialized hook on those types has run by then too. A type check after deserializing cannot fix that, since the work it should prevent is already done.

My plan is to restrict type resolution itself. I will deserialize with a BinaryFormatter whose Binder is a small SerializationBinder, PrintTaskBinder. Its BindToType returns a type only when both the full type name and the simple assembly name match an entry in a fixed list, and throws SerializationException for anything else. The list has to cover what NetMsgClient.ConnectToSrv actually sends: PrintTask, the PrintStatus enum, Guid for the printer and task ids, and List<byte[]> for PrintData. A List serializes its backing array, so byte[][] and byte[] belong in the list as well. Strings, DateTime and ints are probably written as primitives and never reach the binder, but a real round trip will confirm that. I compare the simple assembly name rather than the full display name so that a version difference between sender and receiver does not reject valid tasks. I am not changing RegisterSeriale.FromBin itself, since other callers probably rely on it. The new using directives for System.Runtime.Serialization and the Binary formatter namespace come with this.

A refused frame now throws inside the receive path instead of producing a bad cast. I still need to check how the surrounding handler treats that exception, so that the listener keeps serving later connections and the rejected client gets no "OK".

The test should drive the real listener. It builds an uninitialized FrmMain and NetMessageSrv, fills the private fields by reflection, binds a free loopback port and starts NetWatcher. It first sends a clone of a forwarded task with its PrintData cleared, exactly as the client sends it, and expects "OK". Then it sends a frame holding an unrelated serializable type whose OnDeserialized counts constructions, and expects an empty answer, either a close or the receive timeout. At the end, AddReceiveTask on the sent task must return false, showing the forwarded task really got queued, and the counter must still be zero. StopWatcher goes in a finally block so the port is released.